After the customer display's serial port opens, the display record is reloaded by a previously saved display name, not by the displayer actually passed in. This can pick the wrong model or yield nothing. The reload should follow the passed displayer and keep it when no stored record matches.

Right now, once `m_com.Open` succeeds using the port settings of `this.m_displayer` (baudrate, parity, databit, stopbit), the code replaces `this.m_displayer` with `m_posDisplaiesDao.SelectByName(...).Data`. The lookup is keyed on `this.m_disName`. Everything after that point works from the reloaded record. If `m_disName` is stale or does not match the `displayer` argument, the display is driven with another model's settings. If no row matches, `Data` is probably null, and later uses of `m_displayer` would fail.

I'll key the lookup on `displayer.Name` and fall back to `displayer` itself with `??` when nothing comes back. I'm not dropping the reload entirely, because the stored record may carry fields the caller's object lacks. I'm also not syncing `m_disName` first, because other code that uses it still needs a look.

A test should cover two cases. When `m_disName` differs from the argument's name, the reloaded record must match the argument. When the DAO returns null, `m_displayer` must be the argument and not null.